The font dialog test types the valid size "20" straight into the size combo box. A user picks the size from the list, so the test should pick it that way too. That way it checks that picking from the list works and is accepted when OK is pressed.

Right now the test inside Apu.Dialoogis for dialoog.ElementFont looks up the "LiitSuurus" ComboBox twice. First it sets Text to "suur", an invalid size, and presses NuppOK. Then it sets Text to "20", ticks RuutAllakriipsutama and presses NuppOK again. The second step only sets the text. It never selects a list item, so it probably skips whatever the dialog does when the selection changes. It also doesn't match how a user picks a size.

I'll fetch the combo box once into a local and keep setting Text for the invalid "suur" case. For the valid case I'll focus the box and set SelectedItem to "20", with a short comment explaining why. The focus is there in case the dialog reacts to focus or leaving the control. Setting SelectedItem only works if "20" is really in the item list as an equal object, probably a string. That still needs checking. The test should confirm that the list selection ends up in the accepted font along with the underline.